Across the product, sell-offer and buy-offer page code, many methods create a new DataSet (or model object, or empty string) and then overwrite it at once with a query result. This wasted allocation clutters the code. The cleanup should keep behaviour unchanged.

In this page, the query block and GetNav each allocate a fresh DataSet and immediately replace it with the return value of bd.ReturnDrIsExists(this._cataid) or bd.GetNavPath(lev). The first object is never read, so it only costs an allocation and makes readers wonder whether the empty set matters. Declaring the variable directly from the call is the straightforward fix. I don't want to add null-coalescing to an empty DataSet as a fallback. The old code never had that safety either, because the placeholder was overwritten unconditionally. So a null return from the business layer behaves exactly as before.

The same pattern repeats in the sell-offer, buy-offer and control pages. There are also an M_DirectoryIndustry model and an empty html string that get overwritten the same way, so I'll fix them all together for consistency. No logic changes. Existing page rendering for the category, navigation and detail views should come out identical, and that's what a check should confirm.